The multiplayer scene tests stop at the matching room: opening it, searching and leaving. Nothing plays an actual hunt. No test starts from the room, shoots the enemies through both waves, walks through the result screen and checks what the player ends up with. So there is no guard on shooting, enemy drops, the battle and reward views, the first-clear notice, the operation being marked cleared, GP, medicine and card totals, or the report the game sends when the first wave arrives late. I want one scenario that covers the whole run, from Start back to Home.

The scene test class already has the helpers I need. ToMultiPlay, OpenRoom and the PREPARE, ROOM and YES_NO paths take the player into a room and confirm dialogs. The existing tests stop at room handling and search. The new scenario goes further: press Button_Start, confirm the yes/no dialog, wait for SceneMultiHunt(Clone), then play. I want two more path constants, one for the shooter's Button_Shoot and one for the result's Button_Next, because the test presses each of them more than once.

A late first wave is the point of one check. The game should report a slow start through multiplay_network_qa when the first wave comes more than ten seconds after multiplay_start. I'll block the thread for 10500 ms right after the hunt scene appears. That goes past the ten seconds the scenario describes without depending on frame timing. Before the wait I assert that AmmunitionNow is 2, so I know the start used up what it should.

For the fight, I'd rather not script where each enemy is. The gun fires at whatever its sight is on, so I press SHOOT every 50 frames while the button exists, until the result reaches the battle view. Pressing every frame could fight with reload or aim; a gap of 50 frames gives the enemies time to walk into the sight. I need a way to wait on the result screen. A small ResultView helper finds SceneMultiHuntResult and returns its ViewMode, or 0 before the screen opens. RunUntil can then poll it without a null check on every call. Once the battle view shows, I pin down WaveCounter as 2, IsClear as true and HitCount as 2.

Shooting reaches prefabs the player host doesn't build yet. A missed shot draws a ShootLine, a head shot shows a HeadShot mark, and a killed enemy drops a treasure box (Gold, Silver or Bronze) that flies to the reward display. The box arrives as Icon_Box_Direction. These need placeholders. The line and the mark can be empty roots. The treasure prefabs need their scripts, UIMHTresure and UIMHGetTresureInReward, plus a TweenScale whose eventReceiver is the root and whose callWhenFinished is "OnTweenEnd". That way they finish the way the real prefab probably does. A shared Tweened<T> helper keeps those registrations short. Without these the hunt would probably throw or stall partway, and the no-exception assert would catch it.

The result screen comes next. I press Next and wait for eRewardView. I check the reward groups' sizes as 1, 1, 1, 1, 2: the leader's lot, the leader's clear lot, the clear lot, the first clear's lot, and the two enemies' drops. I also check that FirstClear and IsClearTimeNewRecord are both true. A second Next should bring up the first-clear OK dialog. After that, the operation list should show with OperationInfo[0].Cleared set. I run 30 frames before pressing the infobar's Back, so the list can settle, and then wait for Home.

Finally, the player totals should show the whole reward path was applied, not just displayed: GP at 1320, Medicine_Count at 5, and six cards. These follow from the server stubs' data, which I still need to confirm matches. The log has to contain multiplay_start, multiplay_result and multiplay_network_qa, and no "[Exception]".